Commands have no convenient way to reach the current document's selection or the application's settings. Each command has to dig through the current document or the settings service by hand. Commands should be able to ask directly for the current selection, or null when no document is open, and for a settings object of a given kind.

The command base class already offers helpers such as GetCurrentTool and GetCurrentDocument. The document helper returns null when there is no view. There is nothing comparable for the selection or for settings, so each command repeats the null check on the document or calls GetService<ISettingsService>() itself. I'll add two protected helpers that follow the existing pattern. The selection helper uses GetCurrentDocument and gives back the document's Selection, or null when there is no document. The settings helper is generic, with T constrained to a class implementing ISettings, and forwards to the settings service's GetSettings<T>. Both call GC.KeepAlive(this) before returning, like the neighbouring helpers.

One edge case is open. The settings helper does not guard against the service being null, while the document path does. I should check whether ISettingsService can ever be missing. Tests should cover a null selection when no document is open, and the right settings instance being returned for a given type.